Rewarded adverts for boosters are requested under the ADD_BOOSTER zone, but that is the wrong advert placement. The power-up advert should use the RUN_REFRESH_REQUEST placement so that requests match the placement ID the ad provider expects, and the tests should follow.

Today WatchAdToGetPowerUpCommand builds its BeanRewardedAdvertRequest with AdvertZones.ADD_BOOSTER. The comment beside it says these zones map straight onto ad placement IDs, so the zone chosen decides which placement the provider serves. The booster advert is meant to draw from RUN_REFRESH_REQUEST, so requests under ADD_BOOSTER end up on the wrong placement. The fix I want is to swap the zone passed to the request and leave the loading, sorry and not-available localisation strings as they are, without adding a new zone or a remapping layer.

The advert test drives the mocked Monetization placement state by zone. If it keeps setting ADD_BOOSTER, the command probably never sees those state changes, and the not-available assertion breaks. So both SetPlacementState calls, Waiting and then NoFill, need to move to RUN_REFRESH_REQUEST. The test should still show that nothing appears while the placement is waiting, and that after NoFill and Host.Run(0.2f) exactly one "Adverts/NoAdvertSorry", "Adverts/AdvertNotAvailable" screen shows. Any other code that still uses ADD_BOOSTER for this flow needs a look.